When the connection ends for good, the player is stuck. This happens after a failed credential check, a server move, or a refused reconnect, for example when the same account logs in on another device. The game shows an alert with a plain OK button, and OK does nothing. The player should instead be taken back through the opening to the title, where they can log in again.

The alert text is also often wrong. Some result codes do not have values that are text ids. For these, the alert should show the message written for that code, such as the one for a refused reconnect.

Right now every NetworkExceptionHandler path ends in ShowErrorPopup(text). The partial implementation of that method opens an OK-type alert through UIManager with no callback. OnErrorUnexpected is where the connection can't go on, and it is no different from the common-error or timeout paths. After a kick, the reconnect is refused and the alert closes onto a dead session. ResultText also turns any enum into TableHelper.GetText((int)result). That only works for result enums whose values happen to be text ids. For something like ReconnectResult.Not_Reconnect, the value points at an unrelated row or at nothing.

I'll give ShowErrorPopup an OK callback and pass it through to AlertPopupState. OnErrorUnexpected passes ApplicationManager.RestartApp, and every other caller passes null, so their behaviour is unchanged. I'm not adding a separate unexpected-only popup, because threading the callback through is one parameter on the partial method and its one implementation. For the text, ResultText first looks for a row named after the code, type name plus "." plus value, e.g. "ReconnectResult.Not_Reconnect". If that row is empty it falls back to the value lookup, and non-enum results still go through the int or ToString paths. This keeps existing codes whose values are text ids working.

RestartApp currently calls Quit, which in the editor and in tests just ends things. A restart has to behave like a new process. So it destroys every GameObject, including the DontDestroyOnLoad singletons, then loads GameConf.OpenSceneName, and the title can init VData fresh. One thing probably breaks during the reload. A state's SetParams may send events before the new state is current. UIStateManager should queue events sent while IsChanging is set and CurState is null, and deliver them once the state is entered. Other callers of RestartApp still need a look, to check they expect a reload rather than a quit.

The tests should cover the kick flow. A second client on the Entry server authenticates with the same account and gets Login_User_Kickout. The first client's alert must then read TableHelper.GetText("ReconnectResult.Not_Reconnect"). A second test should click the alert's centre button and pass through the opening and the title. From there it taps to start, picks the character, and reaches TownUI_Running with the network block cleared.